The service code carries many using directives for namespaces it no longer references. Examples are MonitoredSPItems, Diagnostics, Agents, DataUpgrade, Flux, LogParser, and Microsoft.SharePoint itself. These stale imports clutter the files and suggest dependencies that don't exist. They also make it harder to see what each file really relies on, or to retire unused namespaces. We want each file to import only what it uses, with behaviour unchanged.

This file imports Objects.MonitoredSPItems, Data, Objects.Diagnostics, Helpers, Objects.Agents, Objects.Diagnostics.Results and DataUpgrade. Its remaining code probably resolves all its types through SQL, Objects, Service.Jobs, Service.Helpers, DbInit and Service.License, plus BlackHen and TracerX. The same pattern repeats across the service project, with leftover imports of Flux, Collect, Notification, Metrics, Alerts, LogParser, Microsoft.SharePoint and others. They are most likely remnants of features that were moved or dropped.

I'm trimming the imports rather than adding aliases or keeping them behind comments, because nothing should reference those namespaces. The risk is a type that still resolves only through one of the dropped namespaces, or an extension method, which is easy to miss. So I'll check that the project builds cleanly. No runtime behaviour should change, and I'll do the cleanup across all affected files together. The test is simply a successful build with no new errors or ambiguities, and the existing behaviour tests still pass.